The upgrade code no longer builds against the current configuration-pack and model library. That library has renamed the grid column visibility and availability modes, and its model-name definitions for the linked documents metadata entity now expose property names differently. The upgrade steps must compile again and still produce the same database and config-pack state as before: the same column and field modes, and the same property names on the documents metadata view. Existing databases that have already run these steps must not end up with differently named or differently exposed properties.

Today this upgrade file builds project form fields and grid columns with `GridColumnMode.ReadWrite`. These cover the Picklist Set field, the Office column on the project grid and the Office reference field on the project form. The linked-documents step turns every `ReadWrite` column on the standard grid into `ReadOnly` for both visibility and availability, because a view cannot be written to. The metadata properties themselves are named through `nameof(ModelNames.LinkedDocumentsMetadata.X)`, so each property's name string is the member's identifier: Name, Description, FileSize, UserUploadedName, UserUploaded and so on. The shared library no longer offers either of these, so none of this compiles.

In the library, the mode enum now uses `ViewAndEdit`, `View` and `None`. For `LinkedDocumentsMetadata` it provides string constants in the upper-case style already used elsewhere, such as `ModelNames.Location.LATITUDE_NUMERIC`. The neighbouring model code is moving the same way: `ModelNames.Project.HAS_DATA`, `ModelNames.AuthUser.USERNAME` and `EMAIL`. I'm mapping `ReadWrite` to `ViewAndEdit` and `ReadOnly` to `View`, so the meaning is unchanged. The security upgrade maps `NotApplicable` and `NotExposed` to `None`, but this file uses neither.

For the property names I'm using the constants directly rather than keeping `nameof`. The value that ends up in the config pack should be the library's declared property name, not whatever the member happens to be called. The pairings are mostly obvious: NAME, DESCRIPTION, EXTENSION, FILESIZE, VERSION, CATEGORY_VALUE, STATUS_VALUE, FILE_FSET_REFERENCE, DATE_UPLOADED, SECURED, INCLUDE_IN_AGS_EXPORT, REPORT_OUTPUT and OBJECT_ID. The uploader pair is where I need care. The visible name string, formerly `UserUploadedName`, goes to `USER_UPLOADED`. The hidden Guid added in the later step, formerly `UserUploaded`, goes to `USER_UPLOADED_ID`. Those constant names look shifted against the old identifiers, so I still need to check their string values. If `USER_UPLOADED` does not resolve to "UserUploadedName" and `USER_UPLOADED_ID` to "UserUploaded", a fresh upgrade creates columns that older databases don't have, and the comment about UserUploadedName remaining the visible value becomes wrong.

That concern applies to every constant. These steps have already run on existing installs, so any constant whose value differs from the old `nameof` result would leave fresh and upgraded databases inconsistent. I also have to confirm that the view the documents entity is built on exposes columns with those exact names. I'm leaving the entity property built from `nameof(ModelNames.LinkedDocumentsMetadata.EntityName)` and the `GetEntity(nameof(ModelNames.LinkedDocumentsMetadata))` lookup as they are. They presumably still compile, though whether EntityName is a constant holding the entity's name rather than a property called "EntityName" is unclear and needs a look.

The read-only conversion loop keeps its logic: it matches on `ViewAndEdit` and sets both modes to `View`. It only works if the columns generated for the view start out as `ViewAndEdit`. That depends on how the library assigns default modes now, which I should check. Otherwise the loop silently does nothing and view columns stay editable. Other upgrade and model files need the same renames, including the XML mapping type renames and the switch of `TreatPickListAs`. Those are handled alongside this file, so the whole upgrade assembly builds together.

For tests, I'd run the Picklist Set, Office and linked-documents steps against a fresh database and compare the result with one upgraded under the old code. The names of the documents metadata properties, including both uploader properties, should match exactly. The project form fields and Office grid column should be visible and editable, and every standard-grid column on the documents view should end up view-only for both visibility and availability.